The Documents editor's code-behind declares `IComponentConnector` on its partial class and keeps `using` directives for namespaces it no longer uses, such as Telerik input controls and WinForms reporting. This clutter, and the duplicated interface, should go. The class should keep its behaviour and depend only on what it actually uses.

The `Documents` partial class derives from `Grid`, and this part of it also lists `System.Windows.Markup.IComponentConnector`. The XAML build generates the partial half of a code-behind class, and that half is what implements the connector. Restating the interface in hand-written code adds nothing, and it couples the code to generated plumbing. The same declaration appears in another partial file of `Documents`, in `FrmArticles`, and in `Assistent`, which also restates `IStyleConnector`. I am stripping all of them together so no partial part still carries it. The file also imports `Telerik.Windows.Controls.Input` and `Microsoft.Reporting.WinForms`, and I believe nothing here uses either.

The risk is dropping a namespace that something still needs. That would include an extension method or an unqualified type, which would then fail to compile. So the proof is a clean build of the whole project. After that, a smoke test should open the Documents editor and confirm its named elements and events still connect.